When the view model creates new voice dictionary entries from a word, it sets Kind and Option to bare zero literals. The intent is unclear and easy to break. These defaults should be stated with the named enum values so readers know which kind and option a new entry gets.

In both places where the view model builds an entry with a Word, an empty Reading, and defaults, Kind and Option are set to 0. Those properties are probably typed as VoiceDictionaryEntryKinds and VoiceDictionaryEntryOptions. C# lets a literal 0 convert to any enum, so the code compiles, but it hides which member is meant. It also silently changes meaning if the enum values are ever renumbered. One of these sites invokes CloseRequested afterward, and the other sits inside a block that adds an entry per word.

I'm replacing the literals with VoiceDictionaryEntryKinds.Unknown and VoiceDictionaryEntryOptions.None. I still need to check that those members exist and currently equal zero, so behavior stays identical. Adding a shared helper or defaulting these values in the entry's constructor would be a larger change; explicit members at each site keep this minimal. A test should confirm that newly created entries have Kind Unknown and Option None.